The market opens straight away, with no parental check in front of it, although in-app purchases already sit behind the parental control popup. This is a children's app, so a child can reach the market alone. The market should open only after an adult passes the same parental gate. If the gate is failed or dismissed, the market should stay closed.

Right now the UI controller can show the parental control popup through ShowParentalControlPopup. Nothing links that popup to the market, so whatever the market button triggers goes straight through. I want MarketController to raise an event, NeedParentalControl, when it is asked to open. The UI answers by showing the popup and calls back into MarketController.OnParentalControlPassed only when the popup reports that it passed. MarketController probably has to be reworked around that event and callback, and I still need to check it. Keeping the popup in the UI controller means the market needs no reference to UI prefabs. It also matches how the popup is already owned here.

I subscribe in the setup method where the back button is wired. That means the MarketController dependency must be injected by then. So the scene builder has to create the MarketController before BuildUi, not after. In the Done handler I unsubscribe first so a reused popup cannot fire twice, then hide the popup whether or not it passed. A test should check that pressing the market button shows the popup but not the market, and that the market opens only when the popup returns passed. A failed popup should leave the market closed with the popup hidden.